The smoke-forecast scoring loop in Main, which picks a hero's best face target and best attack target, clutters its candidate assignments with explicit string casts on null entries. This is harder to read. The loop should read cleanly while choosing exactly the same targets as now.

For each valid target from battle.GetValidTargetIds, the loop scores the forecast gain against the baseline. It keeps the top candidate in best and the top attack candidate in bestAttack, where an attack means the current face kind is Attack and the target is an enemy. Both are assigned four-element tuples whose two middle slots are null, each written as (string)null. These are assignments to variables that already exist, not declarations with var. So the tuple literal takes its element types from the variable's declared type, and a bare null converts to the string slots on its own. The casts add nothing. I'll drop them and leave the comparisons, the attack condition and the stored values as they are.

One edge case matters. If best or bestAttack were declared by inferring from a tuple literal, a bare null would have no type and the build would fail. I still need to check their declarations earlier in the method to confirm they carry explicit element types. No other code needs to change. A test should confirm that hero and target selection stays the same, including the attack-only fallback.